The pre-run validation hook on workflow actions has an unreadable name, `__n974045e75ea2e0cadd3093a6`, so overrides such as this one, which refuses to run in a background job and then rebinds the context, are hard to find and follow. The hook should have a clear, self-describing name across every action class.

In this action the override checks `BackgroundJob` and returns a user-facing error when it is set. Otherwise it calls the base hook with a new `WorkflowContext` built from `context.Engine`, `this`, `context.Components` and `context.ReferenceDataSource`, so the base check runs bound to this action. The behaviour is fine. The trouble is the hook's name, which says nothing about its purpose. Many actions override it to reject bad configuration before running, so `Validate` is the honest name.

Because it is an `internal override`, renaming it here alone would not compile. The base declaration and every override and `base.` call have to change together. That includes the Id/Group checks, the background-job refusals, the geocoding-source check and the `ParallelTask` loop. The context rebinding and the background-job refusal stay exactly as they are. A test should confirm that a background job still fails with the same message, and that the base validation still receives a context tied to this action.